The remove-database-record command builds its frame and checks the reply against bare numbers. The command code is 54, the user-ID tag is 4, and the status codes 0xFF and 0xFE are also bare. Readers have to look up what each byte means, and the same values are copied across many command classes. I want this command to name these protocol values symbolically, like the other commands, and to send and accept exactly the same bytes as before.

Today GetValueField sets commandID to (Byte)54 and, when m_useUserID is set, writes (Byte)4 as the tag before the length-prefixed user ID. BuildResponse calls CheckReplyCommandID against 54, and RaiseRequestStatusException compares the status byte with 0xFF and 0xFE. Nothing here is wrong on the wire, but the numbers hide their meaning. The sibling commands (create database, set contactless keys, contactless read) are being moved to the shared enums IlvCommandSet and StatusCodes. This class should match them so a reader can see at once that 54 is RemoveDatabaseRecord and 0xFE is a parameter error. I use IlvCommandSet.RemoveDatabaseRecord for the command ID in both places, IlvTemplateClass.IlvUserID for the user-ID tag, and StatusCodes.Error and StatusCodes.CommandParameter for the two status checks. Each is cast to byte so the comparisons still work on a byte.

The risk is that an enum member carries the wrong value. I still need to check that RemoveDatabaseRecord is 54, IlvUserID is 4, Error is 0xFF and CommandParameter is 0xFE. The messages "Execution Failed" and "Invalid Parameters" and the reply[3] index stay the same. A test should pin the exact bytes GetValueField produces, with and without a user ID. It should also check that a reply with status 0xFF or 0xFE raises MorphoAccessRequestStatusException with the same status and message as before.